The window tests that need a throwaway copy of the example room session each build it by hand. They create a temp folder, pick a file name inside it and copy CoreTests.RoomFile there. The import test and the scan-list/rotation test repeat the same two lines. I want that setup written once, so new tests that import or delete the example get it the same way and can't drift apart.

In WindowTests, ImportAppendsScansAndAMissingRecentFileIsDropped and ScanListSelectsAddsRangesAndRotationTurnsTheSelectedScans both do the same thing. They call Directory.CreateTempSubdirectory, join "copy.txt" onto its FullName, and File.Copy CoreTests.RoomFile there before calling w.OpenTxt(copy, true). The copy sits in a folder of its own so a test can import it, or delete it to check that a missing recent file gets dropped, without touching the shared example file. I'll pull this into a small static helper, CopyOfRoom, next to the other helpers in the class. It returns the path of the copy. I'm keeping the fresh temp subdirectory per call and not using a fixed path or one shared folder. Tests can run in parallel and may remove the file, so each one needs its own folder. The file name stays "copy.txt", and what the tests assert about scan names doesn't rely on it beyond loading.

The main window code is being tidied at the same time. The scroll-mode item names become one shared array, MarkScanRows computes the selected set once, and the DXF settings window goes through a shared Dialog helper. None of that needs changes here. The test bodies stay the same except for the setup line, so their assertions, like the four scan names after import, still pin down the behaviour. I'll probably also look for other tests in the project that copy the room file inline and could use the helper.